Story dialogs take format parameters, but the parameters are never applied. A message page with placeholders shows them raw, such as the literal "{0}", instead of the player name or count that was passed in. The overload that takes a JSON message string also drops its parameters before they reach the dialog.

There is a second problem. If a dialog is shown again, or closed, while an earlier show is still waiting out its delay, the old timer still fires. It then fades in the wrong dialog, or a dialog that no longer exists.

Parameterised messages should render with their values filled in, and a timer from an earlier show should do nothing.

Right now the private constructor of NewStoryDialog accepts `parameters` and then discards them. The page-change code calls `messageLabel.SetText` with the raw page message, so nothing is ever substituted. On top of that, the public `Show(string, PageChanged, params string[])` deserializes the message and calls the private `Show` without forwarding `parameters` at all. I need to keep the array on the instance, forward it from that overload, and format the page text with it. The page message is probably a localization key like the "@{Strings.Ok}" forms used elsewhere. So when parameters exist I first resolve it through `Localize.Instance.LocalizeKey` and then pass it to `string.Format`. When the array is null I keep the existing `SetText` path, but `params` gives callers that pass no parameters an empty array, so current messages do not behave exactly as before. One thing I still need to look at is whether callers that pass no parameters get an empty array rather than null from `params`. If they do, those messages would also go through the format path, and any literal braces in them would break `string.Format`.

For the timer, each `Show` creates a new `Timer` for `OnTimeout`, and `OnTimeout` reads the static `currentDialog` without checking it. If `Close` runs, or another `Show` replaces the dialog before the delay ends, the stale timer touches the new dialog, or dereferences null if `Close` clears it. Cancelling timers would depend on a Timer API I'm not sure of. Instead I'll remember the most recent timer in a static field and make `OnTimeout` return early unless its timer is that one and a dialog exists. This is cheap and covers both the close case and the replace case.

Tests should check four things. A parameterised message shows its substituted text on the first page and on later pages. The string overload passes its parameters through. A message with no parameters is unchanged. Calling Show twice in quick succession triggers the fade-in only once, for the newest dialog, and a Close during the delay causes no fade-in at all.